The cast filter can only be narrowed by plain keys and a few existing options. Callers that already hold activity, role, activity-type, variant, contract, owner-group or cast-status objects have to turn them into key lists or filter in memory. Some needs have no way in at all: leaving out given activities, showing only casts that are not secret, or asking for contracts to be read along. The filter should take these criteria directly and narrow the query in the database. A single named activity should also count as an explicit choice, so that its casts show even when it is canceled.

Today the cast filter's query builder handles CastIds, ActivityId, ActivityIds, the person and role selections, an existing activity-type condition, and the canceled-activity rule. Everything else has to be worked out by the caller. The helpers are already there: InActivities wraps a condition in a subquery over the activities table, InRoles does the same over roles, and List turns values into parameters. So most of the new criteria are one condition each on top of these. I follow the shape the neighbouring filters are taking. The basic-cast filter is gaining OwnerGroups and CastSort, and the contract filter is gaining Modul and ExcludeContractIds, so the cast filter should take the same object-typed inputs.

Criteria that sit on columns of the cast row itself are direct conditions. A single activity and a single role become Equal conditions. The Activities, Contracts and CastStatus lists become In conditions on the key columns. OnlyPublished becomes NOT on IsSecret, the same way the basic-cast filter does it. ExcludeActivityIds becomes a NOT IN, and only when the list has entries, because an empty exclusion should exclude nothing and must not produce an empty NOT IN (). Activity types and variants live on the activity, so they go through InActivities. Owner groups live on the role, so they go through InRoles.

Empty selections need care. For types, variants and groups I collect distinct keys, and when none are left I emit FALSE, matching how the existing person and activity-type conditions treat an explicit empty selection. For Activities, Contracts and CastStatus I rely on q.In. I still need to check that q.In turns an empty sequence into a condition that matches nothing rather than an invalid statement or no condition. The conditions are all ANDed, so setting both Activity and ActivityId, or Activities and ActivityIds, narrows to their intersection. I accept that rather than trying to merge them.

The canceled rule currently applies whenever WithCanceledActivities is off and neither CastIds nor ActivityId is set, and only if a status table exists. A caller who passes one activity object is picking a specific activity just as much as one passing ActivityId, so Activity == null joins that guard. The Activities list does not. A list of activities reads more like a range, so canceled ones stay hidden unless asked for, the same as with ActivityIds.

PreloadContracts is only a hint flag next to PreloadRoles, PreloadPersons and PreloadActivities. Whatever reads those flags when the casts are loaded still needs a look, so that contracts really are fetched along. The contract filter's new Activity preload bit is probably related. Callers that currently do this filtering in memory can move to the new properties later, but nothing forces that now.

A test against a real schema should cover these points: a single activity or role returns only its casts; excluded activity keys drop out while an empty exclusion leaves the result alone; OnlyPublished hides secret casts; type, variant and owner-group selections go through the subqueries correctly, and an empty list for them yields no rows; contract and status lists behave, including empty ones. Finally, a canceled activity passed as Activity still returns its casts, while the same activity inside Activities is filtered out unless WithCanceledActivities is on.